The helper that resolves where music files are stored is named as if it returned a temporary folder, but it returns the user's Music directory. That misleads anyone reading or changing the music service. Rename it so the name says what it actually returns.

The static helper getTempPath asks Foundation.NSSearchPath for the user-domain MusicDirectory. It returns the first entry, or an empty string if none comes back. The path-resolving method uses it as the root: it appends "/", normalizes the result with Path.GetFullPath, and accepts a combined name only if the full path still starts with that root. Nothing in it touches a temp location, so the name is simply wrong. A reader could easily assume files land somewhere disposable.

I'll rename it to getMusicPath and update its one call site in the resolver. The body, the empty-string fallback and the ordinal prefix check stay exactly as they are, so behaviour doesn't change. Since it is static and presumably private, other callers are unlikely, but I still need to search the project for getTempPath to be sure. A test of the resolver, accepting names inside the Music directory and returning null for ones that escape it, should pass unchanged.